Scrolling the Flickr photo list is sluggish and can freeze, because each row waits for its person image to finish downloading before the row is shown. Images should load in the background and appear when ready. With recycled rows, an image that arrives late must not land in the wrong row, and a failed download should not break the list.

In the adapter's view-building code, I create an HttpWebRequest for item.FlickrPersonImageUrl and then block on Task.Run(...).Result until the response arrives. Blocking like that on the UI thread stalls every row bind, which is why scrolling is slow. The response and its stream are also never disposed. The fix is to drop the .Result and let the task run on its own. Inside the task I await GetResponseAsync, wrap the response and stream in using blocks, decode and scale the bitmap to 150x150 off the UI thread, and only then hop back with context.RunOnUiThread to set it.

Android recycles list views, so by the time a download finishes, imgv may already be showing a different item. I store position in imgv.Tag before starting and check the tag in the UI callback, so a stale bitmap is simply dropped. The outer catch no longer sees exceptions from the background work, so I catch and ignore them inside the task. It probably needs a check that context is an Activity that exposes RunOnUiThread. A test should fast-scroll and confirm rows never show the wrong person image.